Two things go wrong in the custom names editor and the XLS report. A name typed into the grid's new row is lost if it is saved while the cell editor is still open: the row is stored as "newName" instead of the typed name. In generated reports, numbers written as text stay text, so number formats such as "[$$]#,##0.000" never apply. Typed names should be kept, and numbers should be stored as real numbers.

Today UpdateAttrsOfXmlNode takes the name only from the Value of the current row's name cell. While the user is still typing in the new row, that Value is null and the text sits only in the editor. So the row Tag ends up with the fallback "newName". The form code will also check the cell's EditedFormattedValue. Separately, a name edit on an existing node will rename that node in place instead of building a fresh element, so its format attributes are kept. In the report test, the cell holding 1234.5 is read back today as the string "1234.5", so its "[$$]#,##0.000" style does nothing. The report side will store such values as numbers.

In this test file I extend the form round-trip test. It adds a row, puts the cell into edit mode, and sets EditingControl.Text to "Tax". It then calls UpdateAttrsOfXmlNode for column 0 before EndEdit, which is the exact timing that fails today. The test checks that the row Tag's Name attribute is "Tax", then ends the edit and calls _dataGrid_Leave. After OK, the saved document must contain a customName with Name 'Tax', and the checks for the 'Client' comment and the 'Amount' value still pass. The report test changes from StringCellValue to NumericCellValue with 1234.5 and keeps the data format assertion. Without that, a string cell would still pass even though the format never shows.